When writing the barcode preview or the saved HTML page fails partway, for example because a PNG or a line of the page cannot be written, the error message is shown but the originally selected barcode is not reselected and the page file is left open. The user's active barcode should always come back afterwards, and the file should always be closed, even on failure.

The page-writing routine captures `ezc.ActiveBarcode` into `iOld` just before the loop that selects each barcode from 1 to `NumberOfBarcodes` so `SavePng` writes it. After the loop it restores `iOld`, writes the closing HTML and eventually closes `sw`. All of that is inside the try, and the catch only shows a `MessageBox`. So any exception from a `SavePng` or from a write before the restore skips both the restore and the `Close`. The user then ends up on whatever barcode the loop last selected, and the `StreamWriter` stays open until it is finalized, which probably blocks rewriting that path for a while.

I'll add a finally block that restores `iOld` and closes `sw`. A nested try inside the loop would fix the selection but not the file handle, so it isn't enough. Because the finally block reads both variables, `iOld` has to be taken before the try, at the top of the method. `sw` has to start as null and be null-checked, since the failure can happen before the writer is created. The existing close later in the try likely needs a look. Calling `Close` on a `StreamWriter` a second time is harmless, but if that earlier close turns out to be redundant, it can go. A test should make a write throw partway through the loop and check that `ActiveBarcode` equals its earlier value and that the file can be reopened. With zero barcodes, the selection should also be unchanged.